The spider queen boss stops summoning spiders for good during a fight. Her spider count goes up for summons that never produce a live spider: a summon with no free spot, an egg that does not hatch, or an egg still waiting when the boss is stopped. Because the count never comes back down for these, she reaches her cap of three early and cannot summon again. Separately, a killing blow can have its health pushed back up to the phase threshold right after death is triggered. The count should only cover spiders that exist or are about to hatch, and a boss at zero health should stay at zero.

The spider count only goes down in one place now: the Died handler on a hatched MonsterSpider, which lowers _spiderCount if it is above zero. The increment probably happens earlier in the summon path, before we know whether a spider will appear. So every summon that ends without a spider leaves a slot taken. There are three such cases. When no empty point is found, CreateSpider is skipped and nothing follows. When the ten-second egg timer runs out and giantSpider is null or its Data.IsActive is true, the egg never hatches. And when Stop runs while eggs are waiting, their coroutines are probably cancelled, so those callbacks never fire. Once these add up to maxSpider, Ability7's summoning is probably blocked for the rest of the fight.

For the first two cases I add an else branch that gives the slot back, with the same "only if above zero" guard the Died handler uses, so the count cannot go below zero. For Stop, the cancelled callbacks cannot clean up after themselves, so I need to know how many eggs are waiting. A _pendingEggs counter goes up when the egg timer is scheduled and down as soon as the callback runs, before it decides whether to hatch. In Stop I take that number off _spiderCount, keep the result at zero or more with Mathf.Max, and reset the counter to zero. I considered clearing _spiderCount completely in Stop, but spiders that have already hatched are still alive and will still lower the count when they die, so clearing it would let the queen go over her cap.

For damage, OnTakeDamage calls Die when Current is at or below zero, and then the phase switch clamps health to the threshold anyway. The existing comment admits the clamp can still raise Current. I send the switch to -1 when Current is not above zero. No case matches -1, so the clamp is skipped. This is a smaller change than returning early, and it keeps whatever runs after the switch.

Tests should check that summoning with no free point leaves _spiderCount where it was, that an egg which does not hatch gives its slot back, and that calling Stop with two eggs waiting lowers the count by two without going below zero. They should also check that a hit taking Current to zero or below leaves it there in every phase.